On the purchase negotiation screen, leaving the cost centre field validates the CFOP instead of the chosen cost centre. A valid cost centre can get flagged "C Custo Inválido." when the CFOP is empty, and an invalid one can pass. The check should depend only on the cost centre selected, so users see the error when it is actually true.

Right now CmCCustos_Leave clears the error on CmCCustos and then calls CFOPDAL.Existe on CmCFOP's selected value. If that fails, it sets "C Custo Inválido." on CmCCustos. So the message and the control it marks belong to the cost centre, but the lookup checks the CFOP combo. An inline comment already admits the mismatch. The fix is to look up CmCCustos.SelectedValue in CCustoDAL.Existe, keep the same null-to-empty fallback, and drop the stale comment. Moving the error onto CmCFOP instead would not help, because the CFOP probably has its own leave check.

The test has to prove the CFOP no longer matters, so it clears CmCFOP first. It then selects cost centre "01" and expects no error. After that it clears the cost centre selection and expects "C Custo Inválido.". The test reads CmErro through reflection and relies on "01" existing in the test data, which I still need to confirm.